The send completion handler currently ends the send through whatever channel the shared field holds when the callback runs, and branches into timeout and communication-error reporting from there. The completion path should instead only report that the message was sent, with no dependence on the current channel. The event documentation must then say plainly which timeouts and errors are still reported and which are not.

Today SendCallback takes the MessageBody from ar.AsyncState and reads the channel field into a local. If that local is not null, it calls EndSend. A TimeoutException raises OnSendMessageTimeout and a CommunicationException goes to RaiseSendErrorEvent. Either one returns before OnMessageSent. The coupling to the channel field is awkward, because by the time the callback runs the field may probably be null or point at a different channel. I am asked to reduce the callback to the log line plus raising OnMessageSent with ar.AsyncState as MessageBody. I am not asked to capture the sending channel in the async state instead.

This has a real cost, and I will state it rather than hide it. Timeouts and communication errors that surface only at completion are no longer observed, and OnMessageSent fires even for a send that failed. I will add a comment in the callback saying this. I will also rewrite the OnSendMessageTimeout summary so it covers only a TimeoutException thrown by BeginSend itself. Not calling EndSend is itself questionable for this channel type, and the callers that rely on OnSendError or OnSendMessageTimeout after completion still need a look. A test should show that OnMessageSent is raised with the original MessageBody and that a timeout thrown synchronously by BeginSend still reaches OnSendMessageTimeout.